The code still sits under the old root namespace veldania.med.vbecs, but the product's namespace root is now renrelio.vbecs. This HL7 broker base class, and the other code that references it, has to move to the new root. Otherwise references across the solution stop resolving against the renamed assemblies.

Today this file declares the base class for brokers that talk to Vista over HL7 inside veldania.med.vbecs.DAL.HL7AL. It imports veldania.med.vbecs.DAL.HL7.OpenLibrary and its Messages namespace. It also aliases ApplicationServicesEM to veldania.med.vbecs.ExceptionManagement. The whole solution is moving to the renrelio.vbecs root, and this file has to follow. I change the namespace declaration to renrelio.vbecs.DAL.HL7AL, point the two OpenLibrary usings at the new root, and repoint the alias. I keep the alias name ApplicationServicesEM so that code using it in the body compiles unchanged.

This only works if the rename is done consistently. Sibling HL7AL files, the parsers, the VistALink unit tests and the service monitor all move together. I still need to search for fully qualified references, like the veldania.med.vbecs.DAL.DataAccessLayerException throws elsewhere, and for trailing namespace comments. The build is the real test: no veldania identifier should remain, and the existing HL7 and VistALink unit tests should pass unchanged.